The drivers behind several migration options have names like SourceFolderStructure_2, _3 and _4. The names say nothing about what each one produces: one mbox file per message, .msg files, and PDFs with attachments embedded. Anyone reading the dispatch code, the request procedures or the tests has to open each method to learn which output format a menu option leads to. The methods should have names that state their output. Behaviour must stay exactly the same, including which option numbers and request procedures reach which driver.

In this file, outlook97 calls SourceFolderStructure_3, evolutionRequestProc calls SourceFolderStructure_2, and postRequestProc calls SourceFolderStructure_4. The exceptionOption switch sends case 1, case 5 and case 13 to the same three methods. The tests make the purpose of each clear. _3 writes .msg files and mirrors the source folders under the destination. _4 writes PDFs with the attachment embedded. _2 writes one mbox per message. The numeric suffixes hide all of that, and the plain SourceFolderStructure driver, which case 19 and evolutionIMAPRequestProc use, makes the suffixed names look like variants of it when they produce different output.

I'm renaming the definitions to MigrateToMboxPerMessage, MigrateToMsg and MigrateToPdf. This matches how other drivers are already named, for example MigrateToMboxSubstructure and MigrateWithWordConversion. I leave SourceFolderStructure itself alone because this change is only about the suffixed three. The #region labels around the definitions (EVO_2, INDEXED, ENTOURAGE) are unclear, so I keep them rather than guess at what they mean.

Because this is a pure rename, every call site has to follow it. That means the three request procedures, the three switch cases, and the test file. The tests call drivers by string through Mail.Run, so the compiler won't catch a stale name there. Those string arguments, the InlineData rows in the theory and the class summary all need updating by hand. The tests should keep pinning the outputs: .msg files for MigrateToMsg, three PDFs in Inbox with embedded attachments for MigrateToPdf (including a name with a folder part), and per-message mbox files under MboxFiles for MigrateToMboxPerMessage. If anything else calls these methods by name through reflection, it still needs a project-wide search.